Our DTE model classes don't serialize faithfully to the XML the SII expects. Signature values in the TED (FRMT, and the FRMA attached to the CAF) come out wrapped in an extra child element instead of as the element's text. The CAF public key is modelled as a loose object that callers have to type-check. The issue and signing dates are reformatted by the serializer instead of kept exactly as written. Signed documents must round-trip byte-for-byte, or the stamp and signature no longer match. We also need room on a document for our own non-SII data.

Right now the Documento class types TmstFirma as DateTime, and the IdDoc class types FchEmis as DateTime marked with the xs:date data type. XmlSerializer writes these in its own canonical form and parses them back into a DateTime, so whatever the issuer wrote is lost. For TmstFirma that probably means a time-zone offset or fractional seconds can appear or vanish. For FchEmis, a value we can't parse stops deserialization outright. Since the TED and the signature are computed over the literal text, I want both values kept as plain strings. The trade-off is that every caller that assigns a DateTime now has to format the value itself. I still need to look at those call sites and give them the right formats. A null string simply drops the element, which for FchEmis probably means an invalid document, so it's worth checking at the call sites.

The FRMT classes for Documento and Exportaciones, and the classes holding the CAF's FRMA algoritmo attribute, each have a Value property with no serialization attribute. The serializer therefore emits a Value child element instead of putting the signature into the element's text. Adding XmlText to each Value fixes that. The same classes under EnvioBoletas have the same defect and need the same fix, so the Boleta TED is consistent.

The DA class inside the CAF exposes the key as a single object Item, selected by two XmlElement attributes for DSAPK and RSAPK. That works, but callers have to cast and guess which one they have. I'm replacing it with two strongly typed properties, one per key type. The serializer writes whichever one is non-null and reads whichever element appears. The schema makes these a choice, and the class no longer enforces that, so a caller could set both. I accept that. Any existing code that reads or writes Item has to move to the new names. This applies to Documento, Exportaciones, and the EnvioBoletas copy.

I'm also giving Documento a NoSII property typed as lanmeVex.Models.NoSII.DOCUMENTONoSII, placed after TmstFirma. It's probably for our own extra data that the SII doesn't define. I need to confirm it isn't serialized into documents we send, or that it's dropped before signing. Tests should deserialize a real signed DTE and serialize it back, then assert the following: FchEmis and TmstFirma text is unchanged; FRMT carries its algoritmo attribute with the signature as element text; the CAF key lands in RSAPK (or DSAPK) with the other left null; and the re-serialized TED matches the input exactly.